The party dashboard can show misleading figures when no party is selected: the balance box and the unpaid-bills and cheques grids keep whatever they last held. With no party chosen, they should be blank. The "Party" caption should also not overlap the party selector.

Right now the refresh handler reads the party with Lookup.Value(cmbParty) and simply returns when that is null. txtBalance, dgvBills and dgvCheques are left untouched, so an earlier party's balance and rows can stay on screen with nothing selected. I'll widen that early exit so it clears txtBalance and sets both grids' DataSource to null before returning. I considered showing "0.00" instead, but a zero balance reads as a real figure for a real party. An empty box is the honest state when there is no party.

In the designer, lblParty, lblBills and lblCheques have no explicit Size. lblParty probably ends up wider than the gap before cmbParty at x 70. I'll give each label a fixed size: 55 wide for the party label and 100 for the other two.

The dashboard test should open the form and check three things before picking a party: the balance text is empty, both grid data sources are null, and no label's bounds intersect another control's. Selecting a party should then still fill the balance and bills as before.